Two lookup problems need fixing. For an additive page without a "Воздействие" field, the fields after it (potential effects, food uses, other uses) go missing. When a page has no E-code, or a download fails, the result should be "Нет данных" rather than the previous page's text. Nothing from such a lookup should be kept, so a later search asks the site again.

When the effect label is missing, the else branch assigns var_afterFunc to var_effectText. That is the wrong variable. var_afterEffect is never set from the remainder, so the search for var_potentialLabel and everything after it runs on text that probably does not hold those fields. The fix is to assign var_afterEffect instead, so parsing goes on as if the effect section were empty. When var_codePos is -1, the code sets "Нет данных" but keeps going through the name and later labels, so it should return there. In the download error branch, err__main_downloadfile is reset but var__main_r still holds the last response, which is probably how the page before it shows up. Clearing it there matters.

Tests should check that E1442 ends with its function, effects, uses and other-uses fields. E999 should give "Нет данных" twice in a row. E-100 after E100 should give "Нет данных", and the data folder should hold only "e100", which shows nothing was stored for the failed codes.